The shadow button skin's draw method carries a couple of single-use local variables, one holding the state as an integer and one holding the control's base color, which add noise without adding meaning. The sibling skin's background drawing is being tidied the same way, and this method should read consistently with it. The wanted outcome is a shorter, cleaner method that draws exactly what it draws today: same shadow, background, label and border, with the same colors and alpha handling for every state.

Right now the draw method in ShadowButtonSkin builds an alphaTint from the control's color alpha and draws a shadow offset by 3.0f on each axis. It then casts state to int into stateIndex and copies the control's color into baseColor. Both locals are used once, to index backgrounds and to tint it as baseColor * alphaTint. After that come the label draw with labelColor * alphaTint and the border draw. I want to fold both locals into the one call that uses them: index backgrounds with (int) state directly and pass the control's color times alphaTint inline. This matches how DrawBackground in the related skin class is being reshaped, where stateIndex is also being dropped in favour of indexing StateColors with (int)state.

This is a readability change only, so behavior must stay the same. The color getter was already called twice, once for alphaTint's alpha and once for baseColor, and it is still called twice, so there is no extra work and no ordering change. Probably it has no side effects, but either way the call count and order are unchanged. Indexing backgrounds by the state value keeps the existing assumption that every state value has an entry. I am not changing that bound here, and it is worth checking that the array is sized to match the states.

No other callers change, because the method signature and the override stay the same. A test, if one exists for skins, should pin down that each state still draws the same background entry with the same tint and that the shadow, label and border output is unchanged.